The work-report pages in CRM.WorkReport are harder to read than they need to be. The weekday check that steps a weekend date back to Friday compares raw integers (6 and 0) from DayOfWeek, so a reader has to remember which number means Saturday and which means Sunday. The click handlers that open a weekly or monthly report detail keep the looked-up record in a variable called just "obj". The wanted outcome is code that says what it means: weekday checks written against named days and report-detail variables named for what they hold, with page behaviour unchanged.

Right now the weekday helper converts dt.DayOfWeek to an int and tests for 6 and 0. On 6 it moves the date back one day, and on 0 it moves it back two, so a weekend date lands on the previous Friday. The logic is correct. But a reader has to know that .NET numbers Sunday as 0 and Saturday as 6, and that is exactly where people slip. I'll keep the value as a DayOfWeek and compare it with DayOfWeek.Saturday and DayOfWeek.Sunday. Those enum members have the same underlying values, so the results are identical. Any weekday still returns dt unchanged.

In the report-link click handler, a variable named obj is declared as new object() and then overwritten. In the weekly branch it gets the single WeeklyReportDetail whose UserId and ReportId match. In the monthly branch it gets the matching MonthlyReportDetail. It is set to null if Single throws. Later it is cast back to the entity so the handler can redirect to the detail page with its Id and the task id. I'll rename it rptDetail, because that is what it holds. I'm deliberately keeping this a pure rename. The object-typed variable with a cast, and the try/catch around Single, would probably be cleaner as a typed local using SingleOrDefault. However, the catch also swallows the case where more than one row matches. Changing that would change behaviour, and that belongs in a separate change.

The same pattern sits in a sibling page's click handler, which also uses obj for weekly and monthly detail lookups, so I'll rename it there too to keep the two consistent. A few neighbouring spots deserve the same treatment. Some boolean helpers use a variable named flag that really means visible. Two locals named strYear actually hold WeekNum. Some DailyReport, Dictionary and Flow call sites cast the result of GetEntity or Insert. Those casts are only safe to drop if those methods now return typed entities, so I need to confirm that in the entity classes before removing them.

Since nothing should behave differently, a test should check only the weekend mapping. Saturday and Sunday should both resolve to the preceding Friday, and a Monday-to-Friday date should come back unchanged. The redirect paths just need a quick manual check that both detail pages still open.